The shared enums for message severity, extraction engine, anchor type and object kind use long or inconsistent member names. The configuration validator still reports two configuration-level notices as "OK", separate from the informational level. These should use the plain informational severity, so they are shown and colored like other informational messages.

Right now the validator reports two configuration-level messages with MessageSeverityType.OK. Both use the configuration Guid as identifier, "--" as ElementName and ObjectKind.Configuration. Elsewhere the severity enum is being renamed so that Information becomes Info. The message view's color switch then maps Info to green. Keeping a separate OK level for these two notices makes them a severity that the view probably handles differently from ordinary informational output. So I switch both to Info. I do not add an OK case to the view, because that would keep two names for what is really the same level.

This is part of a wider rename: NotSet becomes Undefined, the Anchor-prefixed anchor types drop their prefix, and RecognitionField becomes Field. Every reference has to move together or the build breaks. I still need to search for any remaining uses of OK or Information. A test should pin down that these two validator messages now carry Info severity, with identifier, kind and text unchanged.